Starting a replay or a normal game, then riding the lift, misbehaves in three ways. Hero messages can be shown before the hero's outfit is ready, though they read it. When a temporary map such as the lift room is entered without being saved, the saved map and position stay whatever was stored last, not the map the player will return to, so a reload can put the player in the wrong place. A freshly loaded map does not know the player object. All three should be fixed so every start, move and reload stays consistent.

Today `Start` reads and clears "CurrentPlayGameSet" first and only later touches anything about the hero's appearance. Hero messages read the outfit through `csCustomizeInfoManger`, and a replay can raise them early while the scene is still starting. The ending controller has the same timing problem, which is why it now finds its controllers in `Listener` instead of `Start`. The simplest fix on my side is to call `csCustomizeInfoManger.GetInstance()` at the very top of `Start`, so the singleton exists before anything can ask for it.

The map-state problem sits in `TempMoveMap`. It records `mCurrentPlayerInfoDic` as `mReturnPlayerInfoDic`, replaces it with `_tempInfo`, and calls `StoreMapState` only when `_saveMap` is true. `StoreMapState` always reads `mCurrentPlayerInfoDic`. When `_saveMap` is false, nothing is stored at all. But the caller has just set `mCurrentPlayerInfoDic` to the way back, and that may never have been written to `mInfoController`. The stored "UserCurrentMapName"/PosX/PosY can therefore be stale. A reload from inside the lift room would then return somewhere other than the way back.

I could store before swapping the dictionary. That would keep `StoreMapState` parameterless, but the ordering would carry the meaning silently, and `_saveMap` still has to pick the temp info. I would rather have `StoreMapState` take the dictionary it writes. Then `TempMoveMap` always stores: `_tempInfo` when `_saveMap`, otherwise `mReturnPlayerInfoDic`. It does this before `mCurrentPlayerInfoDic` is replaced. `CurrentLoadMap` and the position-setting method both pass `mCurrentPlayerInfoDic`, so their behaviour is unchanged. The doc comment should say the stored state "is" the way back, not "stays" it.

The third issue is in `LoadMap`. The map comes from `GetGameObjectFromPrefabString`, and a prefab cannot hold a reference to a scene object. Its `csTileController.mPlayerObject` is therefore empty. I will assign `mPlayerObject` right after parenting the map, before `SetEnableShadow` and the map's start-up run. The wiring helper now treats `mPlayerObject` as a run-time field and skips it, so my assignment is the only source. This relies on every map root carrying `csTileController`; the placeholder map builder does add one, and the real prefabs probably do too, but that still needs a look.

A test should start a replay and check that a hero message shows without error. It should also call `TempMoveMap` with `_saveMap` false and confirm the stored map name and position equal the return dictionary, not the lift room. With `_saveMap` true, they should equal `_tempInfo`. After any `LoadMap`, the map's `csTileController.mPlayerObject` should be the controller's player.